Saving a game and loading it back does not restore it. The save file keeps only each cell's background and item keys, so every cell's status, territory, building and unit state is lost. The loader also builds cell geometry from the map's width and height instead of the real 48-pixel cell size, and the bottom edge of each cell is off by the starting row. A loaded game needs to match the saved one: the same per-cell state and correctly placed 48×48 cells. That way a player can save mid-game and continue where they left off.

Right now SaveGame writes the "width height" line, one "fraction gold goldPerStep" line per player, and then one line per map row. In each row, every cell is a 3-character background key, then an item key or "000", then a ";". The loader reads each cell as a fixed 7-character block. It takes the back key from the first three characters and the front key from the next three. The last character goes into charPlayer, which is always ';' for files SaveGame writes, so nothing useful comes out of it. The cell's CellStatus, TerritoryStatus, BuildStatus and UnitStatus are never written, so after a load they are whatever GameMapCell defaults to.

Geometry is a second problem. The loader sets cellWidth = lineWidth and cellHeight = lineHeight, so the map's dimensions become the cell size in pixels. The second corner point also uses x * cellWidth, not (x - start + 1) * cellWidth. Because x starts at start, that corner is shifted by the player-line offset, and its row is not the one below the cell. The game window uses 48-pixel cells, so I fix both values at 48. The corners then become (i*48, row*48) and ((i+1)*48, (row+1)*48), where row is x - start. The size field was set from cellWidth and cellHeight. Those held the map dimensions, so I set it from lineWidth and lineHeight directly. Its value stays the same, and the cell size no longer changes what it means.

For the statuses I append four hex digits between the front key and the ";", one each for cell, territory, building and unit. I picked this over a delimited or named-field format because the reader already works with fixed-width blocks. Each cell becomes an 11-character block (3+3+4+1), read with Substring(i * 11, 11). On load, those four characters are parsed as base-16 values and cast back to CellStatus, Territory, Building and Unit. They are passed to the GameMapCell constructor, which needs a form that takes these four values. That constructor is in another file and I need to confirm its parameter order matches.

The fixed width only works if each enum value fits in one hex digit. Formatting with :X on a value of 16 or more writes two or more characters, and a negative value writes eight. Either one would shift every later cell on the row. I still need to check that CellStatus, Territory, Building and Unit stay within 0–15. Files saved in the old 7-character layout will not load: the 11-character Substring would run past the end of a row, or read the wrong characters. I accept that, since those files never held the state anyway. The loader also does not check that a status character is a valid hex digit.

The format has to match everywhere it is written. The in-game save path in the game window currently writes ".mp" files described as ending in an "n" terminator. That path needs to write this same layout with the ".save" extension, so both writers produce files this loader can read. While I'm in there, the game window's building purchase should also set CellStatus to Building. Otherwise the saved status digit would not reflect that a building is there.

A test should save a small map with non-default statuses, then load it. It should check that every cell gets back its keys and all four statuses, and that cell (row r, column c) spans (c*48, r*48) to ((c+1)*48, (r+1)*48) even when there are several player lines. It should also check that each row line is exactly 11 characters per cell and that size holds the map's width and height.